The Lua binding wrappers for ReflectionTool, and likewise ResInfo's constructor wrapper, are hard to read. Every callback declares a result variable at the top, assigns it in each branch and in the catch block, and returns it at the very end. This indirection hides the fact that each path simply reports how many values it pushed onto the Lua stack. I want these callbacks to read plainly, with each path visibly producing its result count. Behaviour seen from Lua must not change: the same arguments, the same error messages, and the same result counts.

Each wrapped callback in ReflectionToolWrap has the same shape. It declares `int result;`, opens a try block, does argument checking and the call into ReflectionTool, and assigns `result`. That value is 1 after a push, 0 for setters, or whatever `LuaDLL.luaL_throw` returns for bad overloads. The catch block assigns `result = LuaDLL.toluaL_exception(L, exception)`, and a trailing `return result;` after the try/catch hands the value back. The variable carries no information that the branches don't already state. It also means a reader has to check every path to confirm that `result` is definitely assigned before the final return.

I'll return directly in each branch. Every try path ends in either `return 1`, `return 0`, or `return LuaDLL.luaL_throw(...)`, and the catch returns the `toluaL_exception` value. That matches the style the property getters in ResInfoWrap already use: they `return 1` inside the try and handle the exception in the catch. So this change makes the file consistent with code the project already has. Another option would be to centralise the try/catch in a helper that takes a delegate. I don't want that. These functions are registered as `MonoPInvokeCallback` entry points, and keeping them flat static methods with no extra allocation or indirection is the safer choice for that calling path.

The edge cases are all about keeping every path returning. In the overloaded functions the if / else-if / else chains are exhaustive, because the final `else` always throws back to Lua. Once each arm returns, the C# compiler will flag any path that falls off the end, so it does the checking the definite-assignment rule used to do. The five static-member overloaded functions are CallStaticFunction, GetStaticFieldValue, SetStaticFieldValue, GetStaticPropertyValue and SetStaticPropertyValue. Each has its Type branch and its string branch checked by `TypeChecker.CheckTypes`, and neither condition changes. Setters keep returning 0, and the comment noting that a setter pushes nothing stays beside that return. The comment in `_CreateReflectionTool`'s catch block, about turning every C# exception into a Lua error, also stays.

Returning from inside try doesn't alter exception semantics here. There is no finally block, and `ToLua.Push` / `PushObject` happen before the return in the same order as before. So if a push throws, control still reaches the catch and the exception is converted exactly as before. The `luaL_throw` calls remain inside the try, as they were, so whatever they do with the Lua error is untouched.

ResInfoWrap's `_CreateResInfo` has the identical pattern and gets the same treatment. While there, I'll rename the local `resMD` to `resMD5` in the resMD5 getter and setter so the local matches the field it mirrors. That is purely cosmetic. Other generated wraps probably share this shape too and may deserve the same cleanup later. I'd check them rather than assume.

For tests, I'd pin down observable behaviour from Lua for each wrapped function. Constructors yield one object. Getters and CallStaticFunction / CallInstanceFunction yield exactly one value. Setters yield none. Wrong argument shapes raise errors carrying the same messages, such as "invalid arguments to method: ReflectionTool.CallStaticFunction". A ReflectionTool call that throws in C# should surface as a Lua error rather than crashing. Exercising both the Type and the string overloads of the static accessors covers every branch that now returns on its own.